Many source files in the Norralia project begin with long lists of using directives for namespaces they never use. This clutters the headers, hides real dependencies, and produces compiler and IDE noise. Each file should import only the namespaces its code actually references.

This file imports a long list of namespaces, including MyLib.Resources, Norralia.ControlUtility and several Bradalia.Control.Template subnamespaces. I believe nothing in its body refers to them. The directives I plan to keep are System.Windows.Forms, Newtonsoft.Json, Norralia, Bradalia, Bradalia.Utility and DevComponents.DotNetBar. The same cleanup applies across many sibling control files, so I am doing it in one sweep rather than file by file, and I am touching nothing but the using block.

The risk is removing a namespace that supplies an extension method or a type the compiler resolves silently. Before I drop each one, I still need to check the class body and its partial designer file. Some of the leftover blank lines will probably stay for now. The real check is a clean build of the project with no new unresolved symbols. Behaviour should not change, so there is nothing new for a runtime test to pin down.